Two UI tests, one opening a film from My Movies and one from the main page, each repeat the same long run of checks on the film detail page, and the copies have already drifted apart. I want one shared check that both tests use, so they verify the same details.

Right now the My Movies test checks the title, rating, year, runtime, overview, first ten cast names and that the loading popup is gone, but it never checks the poster. The main-page test checks everything except the title, because it finds the film by its shown title through ShownFilm, and it does check the poster URL built on the w500 image base. The drift is accidental. I'm adding one method on the test app helper class, next to ShownFilm, that runs the full set: title, rating, year, runtime, overview, poster, at most ten cast and no popup. I'm not adding an xUnit assertion extension. Shown, All and Screen live on this helper, so the method reads them directly.

Both call sites shrink to a single call. The My Movies test now also checks the poster, which could newly fail if MisMoviesDetail binds imgPoster differently. That needs a run to confirm. In the main-page test the title check is redundant but harmless. That test keeps its own check that the cast has more than ten entries, so the Take(10) limit is really exercised there.